In frmErstellen, suppose a parameter with limits is selected in the tree, say "Pegel" with min 10 and max 500. If the user then creates a new parameter with Neu (Button7), sets its decimal places and saves, the selection carries over when the tree is refilled, but only under Mono. Editing the new parameter can then overwrite the old one's limits. On Windows the refilled tree has no selection. Mono should behave the same way, so every parameter keeps its own settings.

When the tree is rebuilt, the form clears TreeView1.Nodes and resets Kategorie, Parameter and Level to empty or zero. Windows leaves the TreeView with no selected node after Clear. Mono's TreeView keeps the cleared selection, so the selection and the form's own Parameter state disagree. That probably makes later AfterSelect or save logic write into the previously chosen parameter. The smallest fix is to set TreeView1.SelectedNode to Nothing right after Clear, which matches Windows. I will not patch the save code to work around a stale selection, because the stale selection is the real cause. The Kategorie, Parameter and Level resets stay unchanged.

The test should follow the user's path. It creates "Pegel" under "Zulauf" with limits 10 and 500, creates "Leitwert", sets UpDownNKS to 2, and saves through Button10_Click. It then chooses and sets "Leitwert" again. Finally it checks tblBt: Pegel still has "10/500", and Leitwert has empty limits and 2 decimal places. That shows the refill does not leak one parameter's settings into another.